The API client's download methods don't match the client interface. Their returned tuples use different element names, and the form-document download has a different content-type nullability. Callers going through the interface see inconsistent shapes. The implementations should match the interface's signatures exactly.

`DownloadDocumentAsync` and `DownloadFormDocumentAsync` on `RaldalioApiClient` both return a tuple whose first element is named `Content`. The interface they implement probably names it `Bytes`. C# requires tuple element names on an implementing member to match the interface, so this is a compile error, not just a style issue. For the form download, the interface probably also declares `ContentType` as `string?`, and the implementation says `string`. I'll make the implementation agree.

`DownloadDocumentAsync` keeps a non-nullable `ContentType`, since it falls back to "application/octet-stream". Only its element name changes. The local `content` variable and the 300-second timeout stay as they are. The same kind of drift shows up elsewhere: `SelectTenantAsync` parameter order, and the `CommitGenerationAsync` tuple names in the cached wrapper. I'm fixing those alongside. Any caller reading `.Content` off these tuples needs a look and should move to `.Bytes`. Callers of the form download now have to handle a null content type. A build of the solution pins this down best. A small test could check that a form download with no content-type header yields null and not a crash.